The tests for the older screens (the generic photo capture window) keep their own private copies of two test helpers: one that reads a window's private control fields by reflection, and one that answers message boxes in turn and collects their texts. The calibration wizard tests already have helpers that do the same jobs. Two copies can drift apart, and a fix to how message boxes are found or answered would then reach only one set of tests. The older screen tests should use the wizard tests' helpers, with no change to what each test checks.

Right now OlderScreensTests has a generic Ctl helper that takes a GenericPhotoCaptureWindow and a field name and reads that non-public instance field through reflection. That and the Answer helper's read of msgbox_text are the only reasons the file imports System.Reflection. It also has an Answer helper that takes the window plus the buttons to press. Answer waits for a visible form whose type name contains "MessageBox" and which is not the box it last answered. It reads the box's text from a private msgbox_text field, arranges the next wait, and only then clicks the button whose text, with "&" removed, matches the answer. The last answer covers any further boxes, and the helper stops once the window is disposed. CalibrationWizardTests has a static Answer(params string[] buttons) that does the same job, and its comment says each answer is set up before the box before it is closed. That matches the ordering of the local copy, which matters because the program may open the next box from inside the handler.

I will delete both local helpers and call the ones in CalibrationWizardTests. The wizard's Answer is private static, so it has to become internal static before this file can reach it. I will assume CalibrationWizardTests.Get<T>(form, name) is the wizard's field reader and can already be reached from here. I still need to confirm its signature takes any form, or at least a GenericPhotoCaptureWindow, and that it uses the same binding flags, non-public and instance. Making Answer internal is enough because both classes sit in the same test assembly. Making it public, or moving both helpers into a new shared class, would be a larger step than this needs.

The one change in behaviour to watch is how the helper stops. The local Answer was tied to the window: it checked w.IsDisposed in its wait condition and bailed out once the window was gone. The wizard's Answer takes no form, so how it stops waiting depends on its own code. I need to check that. If it keeps waiting after a test finishes, it could answer a box belonging to a later test, or keep a pending wait alive. In the two focus tests the calls become Answer("Cancel", "OK") and Answer("OK"). What they expect stays the same: the first test expects exactly one prompt, and the second only needs at least one.

Every Ctl<Button>(w, …) and Ctl<Panel>(w, …) call turns into CalibrationWizardTests.Get<…>(w, …). This covers buttonApertureTest in Open's ready condition, buttonCancel, buttonFocusTest, buttonFocusTestYes and panelFocusQuestion. The field names stay exactly as they are. Get will throw or return null on a wrong name in the same way Ctl did, so any rename in the window still fails loudly in the tests.

Nothing else in this file needs to change. The imports for Linq, Forms, IO and the rest stay, since Open and the Wall calls still use them. The System.Reflection import goes, because nothing here uses reflection directly any more.

No new test is needed, because the existing ones are the check. The cancel test should still see canceledByUser set. The test that cancels the autofocus prompt should still get a single prompt, leave isFocussed false and keep buttonFocusTest enabled. The test that clicks Cancel while the focus question waits should still end with focusTestState not equal to 1. If any of these starts to hang or gains an extra prompt, the likely cause is the difference in when the shared Answer stops waiting.